The knob control carries integer casts on values that are probably already integers: the snapped value, the marker-label numbers, the mouse-drag angle and the clamp at the sweep angle. This clutter hides what the arithmetic really does. The casts should go, as part of a wider cleanup of redundant casts, while the control keeps the same values, snapping, labels and dragging.

Several spots in the control cast to int before passing a value on. The `Value` setter does this with `value` before `Value_to_angle` when `SnapToLargeValue` is on. The label loop does it with `Minimum + i` before `DrawString`. The mouse handler does it with the result of `GetAngle` before `Angle_to_value`. The clamp does it when it sets `angle` to `SweepAngle`. I believe each operand already has the type the callee or variable expects, so each cast does nothing. That fits the rest of this cleanup: dropping `(float).3f`, `(string)` on a string property, and `(int)` on integer sums.

The key risk is that any of these is floating-point. In that case the cast truncates toward zero, and removing it would change the snapped value, the label text or the drag angle. So before I drop each cast I need to check the declared types of `value`, `Minimum`, `GetAngle`'s return, `SweepAngle` and `angle`, and the parameter types of `Value_to_angle`, `Angle_to_value` and `DrawString`. Keeping a cast only where it truly converts is better than removing them all blindly. A test should pin down unchanged results: the snapped values at and between large-change steps, the marker labels for a few `Minimum`/`LargeMarkersCount` combinations, and the values produced by a click near 0 and near `SweepAngle`.